The FDX2-series command responses only recognize the old FDX2520/FDX2720 model variants. The product lineup is now the FDX_S models (S08, S16, S32, S64, each with a U variant), so these models hit the "unsupported" path and throw. They should get the same response parsing the FDX2 series already uses.

Right now the switch on this.Model sends eight FDX2520/FDX2720 variants (the _CG and _SES forms) and the MSD62EX models to one shared parsing path. Any other model falls to default and throws, as the comment says. The FDX_S16U, FDX_S16, FDX_S32U, FDX_S32, FDX_S08U, FDX_S08, FDX_S64U and FDX_S64 models are not listed, so a response for any of them throws. I replace the eight old labels with the eight FDX_S labels instead of adding them next to the old ones. That matches the sibling commands, which route the FDX_S models to ResponseInFDX2Series, and the store-node factories, which now switch on the same eight. The MSD62EX cases stay as they are.

One effect is that FDX2520/FDX2720 values will now throw here. One sibling command still keeps the FDX2720 labels, so I need to check whether that mismatch is intended. The other command files and factories also switch on the eight FDX_S labels. A test should check that each FDX_S model parses without throwing, that the MSD62EX models still parse, and that an unlisted model still throws.